Our dialog calls use inconsistent option and icon names. Some say `UserInteractionOption.Okay` and others say `OK`, and icons include `Hand`, `Critical`, `StopSign` and `QuestionMark`. Callers across the app should use one agreed set of names so the dialog API is predictable and easy to read.

In this form, the two validation checks on the interaction grid call `_dialogService.Present` with `UserInteractionOption.Okay`. The first check fires when no main effect on the diagonal is checked. The second fires when an interaction between attribute i+1 and j+1 is set without both of their main effects. Elsewhere in the code the same enum value is already written `OK`, and `OkayCancel` sits next to what should be `OKCancel`. That is the inconsistency. Since the enum itself is being tidied to one name per value, every call that still uses `Okay` has to be renamed to `OK` or it probably won't compile.

The message text, title, `Exclamation` icon and the `false` return stay exactly as they are, so behaviour does not change. This file has no icon aliases to fold together. The sweep has to reach every other caller, including the `OkayCancel`, `Hand`, `Critical`, `StopSign` and `QuestionMark` uses, and I still need to check whether any code compares results against the old names. A build is the real test, plus one check that both validation failures still show their dialog and return false.